The resource translation pane no longer lines up with the reworked Angular bootstrap pane base: its constructor call uses the old argument names and misses a new one. It should open as it does today, with the same template, title, image, icon and resource-id parameters.

ResourceTranslationPane calls the AngularBootstrapPane base with named arguments image, icon and angularModuleName, plus the template path, title, a null legacy help tag and the resource ids as clean JSON. The base constructor has probably been reshaped alongside the new shared BaseBootstrapPane, so those names no longer bind. I map them across: the image becomes imageContentPath, the icon becomes iconName, and the type's full name goes to clientControlType. The base now also takes a viewStateKey. This pane opens a fresh translation view, not one over an existing view state, so I pass null, as SolutionUpgradePane does in that slot. I keep named arguments rather than positional ones so a later reorder of the base parameters still binds each value correctly instead of silently shifting values.

ResourceTranslationText seems to need a using for GarmeFen.Portal.Client.ResourceTranslation now. I still need to check where that class lives before relying on the import. Any other AngularBootstrapPane subclasses need the same renames. A test should pin down that the created control still carries the template path, the resource-id JSON and the client type name, and that it has no view state key.